Two races in the window's launch flow cause trouble. If the window is closed while a relay tunnel is still opening, the tunnel leaks, because nothing disposes it. And when a logout-triggered close is declined, the code silently stops instead of carrying on. Both cases should be handled cleanly.

When a ticket has a "relay" field, the code awaits Tunnel.Open on a background task and then adds the tunnel to the tunnels list. That list is cleaned up by housekeeping or by the close handler. If the user closes the window during the await, the close handler has already run by the time the tunnel is added, so the tunnel never gets disposed. After the await I check IsDisposed. If it is set, I dispose the tunnel myself and return. This fits better than adding the tunnel to the list early, because the tunnel object doesn't exist until Open finishes.

In the logout path, the code shows a message, sets LoggedOut, calls Close() and returns without condition. If the close is declined, FormClosing probably clears LoggedOut (that's worth confirming), and the window stays open. Returning early then abandons the flow. I'll return only when LoggedOut is still true. Tests should cover closing mid-open, where the tunnel should be disposed and nothing launched, and a declined close, where the flow continues.